Picking an item from the image size-mode menu or the local sort-direction menu, or just refreshing the size-mode check marks, can throw because the code assumes every menu item's Tag text is a number. When a Tag holds other text, the viewer should keep its current setting and carry on instead of crashing.

Right now the size-mode check loop calls int.Parse on each string Tag and compares the result with mode. OnDropDown1ItemClick parses the clicked item's Tag and passes it to SetSizeMode. The local-direction handler parses the Tag and compares it with 2. Any Tag that is not numeric throws a FormatException, and it happens inside the menu code. The same pattern runs through the view, zoom, icon-size, layout and rotation menus elsewhere, so I am fixing all of them together with one tolerant parse. It tries the Tag and falls back to a value the caller gives. I still need to check that the helper can be reached from this class.

For the click handlers the fallback is the current state: sizeModeIndex, and for direction localReversed ? 2 : 1. That way an unreadable Tag is a no-op, not a switch to some arbitrary mode. For the check marks I compare the Tag string with mode.ToString(), which can never throw. A non-numeric Tag then simply leaves the item unchecked. A null Tag goes to the fallback through TryParse.

A test should click items whose Tags are non-numeric and confirm that nothing throws and the mode and direction stay the same. Items with numeric Tags should still switch and check as before.